In the recycling scroll list, scrolling FromBottom or FromLeft breaks: the position clamp pins the scroll value to the far negative end, so the list jumps instead of staying where the user scrolled. Also, calling the reset/rebuild with no new prefab wipes the current prefab, so the delayed rebuild has nothing to instantiate. Both should keep working.

The clamp is Mathf.Clamp(v, 0, (containerSize - viewSize) * dir). When dir is -1, the max is negative and below the min of 0, and Unity's Clamp then returns that max. So any FromBottom or FromLeft scroll position collapses to the negative end value. I'll compute the end once and clamp between Mathf.Min(0, end) and Mathf.Max(0, end), so the bounds are ordered whatever the direction. Flipping the sign of v and clamping against the positive range would also work, but it touches every read of v afterward, so ordering the bounds is smaller. The existing check that zeroes v when containerSize <= viewSize stays.

In the rebuild method, the early-return guard looks at the current SrcPrefab, so a null srcPrefab argument gets past it and then overwrites SrcPrefab with null before the delayed rebuild. I'll only assign when the argument is non-null. Callers that pass null to mean "keep the current prefab" probably need a check. Tests should cover that a mid-range v in a downward or leftward direction survives the clamp, and that a null-prefab rebuild keeps the old prefab.